The serial link on the decoder does not recover cleanly. After it is disabled and enabled again, it can stay stuck without reconnecting. If the unit drops, a send can hang instead of failing at once, and calling enable again can leave an older client still retrying. Sends should fail promptly when the link is down, and reconnection should just work.

Right now SerialDisable sets Disconnecting to true so the disconnect handler skips its automatic reconnect. Nothing clears that flag afterward, so once a user has disabled the link, later drops probably never trigger a reconnect. SerialEnable also builds a fresh SimpleTcpClient without disposing the old one, which can leave a stale client still retrying alongside the new one. SerialSend awaits SerialEnable when the link is down, so the caller waits on the reconnect before getting the exception. I'll dispose the previous client in SerialEnable and clear Disconnecting in EventsOnConnected, because a successful connection is the point where disable intent no longer applies. SerialSend will start the reconnect as a discarded task and throw immediately. It still drops the data, and the doc comment has to say it doesn't wait.

The test extends the existing disable scenario. It re-enables the link, restarts the unit, and expects connects to reach 4 with SerialConnected true, which proves re-enable works after a disable. It then drops the unit, checks that SerialSend finishes within 5 seconds with an Exception, and checks that the link comes back once the unit restarts.